When a firmware upload fails, the SFB failure handler shows its "SFB State Failed" message box straight from the event, and that event may fire off the UI thread. The failure dialog should appear on the form's UI thread, as the rest of the handler's UI work already does, so it stays properly owned by the window and is modal to it.

UpdateSFB_ProcessFailed has two branches. Its doc comment says only the Idling branch marshals UI changes through Invoke, because this event may be raised off the control's thread. The other branch may call UploadNextFile and then calls MessageBox.Show directly. When the event comes from a worker thread, that dialog gets no owner from the form. It can appear behind the main window, or not be modal to it. So the failure box is the one piece of UI work in the handler that skips marshalling.

The narrowest fix is to wrap just the MessageBox.Show call in this.Invoke with an Action and leave UploadNextFile where it is. I could marshal the whole branch instead, but I'd rather not move upload sequencing onto the UI thread without looking at what UploadNextFile does. I'm using Invoke, not BeginInvoke, which matches the existing pattern and keeps the handler blocked until the user dismisses the dialog. I'll update the doc comment to say both branches use Invoke. A test should raise ProcessFailed from a background thread and check that the message box is shown on the UI thread.